When the AI runs the "get help target" action, the closest friend sending a help signal is never passed to the behavior tree's bound target variable. Tasks that read that variable therefore see no target. The found entity should be written into the bound variable.

In the GET_HELP_TARGET case, the code assigns the result of _aiController.GetClosestFriendsHelpSignal(), cast to SharedEntityController, straight to the task's target field. That swaps the task's shared-variable object for a new one, and the tree's bound variable, presumably still tied to the old object, never changes. The failure check on null works, but on success the data goes nowhere. A bare reassignment like this is easy to mistake for an update, which is probably why it went unnoticed.

I'll keep the cast into a local, return Failure if it is null as before, and otherwise copy its Value into target.Value. This leaves the existing shared object, and so the binding, in place. A test should bind a tree variable to target, run the action with a signalling friend present, and check that the bound variable holds that entity. With no friend signalling, it should check that the task returns Failure.